When a level is set to allow any demon or any rotation direction in the build editor, the build GUI disables every button in range, so the player can choose nothing. These "any" settings should leave all the relevant turret and rotation buttons usable, giving the player a free choice.

In BuildGUI_Editor, the loop over buildGUI's children, skipping the last, disables each button whose index differs from (int)turretToAllow. Button i maps to TurretToBuild value i. ANY_DEMON casts to a value that matches no button index in range, so every button gets greyed out, and the existing comment says exactly that. SetCurrentRotation has the same pattern with rotationToAllow and RotateDirection.ANY_DIRECTION, skipping the last two children of firstRotateGUI. Both loops need to treat the "any" value as "allow all".

The simplest fix is to add a guard to each loop condition so a button is disabled only when the allowed value is not the "any" value and the index differs. That keeps the per-index mapping the way it is. I could reorder the enums, but that would shift the index mapping the buttons rely on. The Debug.Log in the rotation loop stays. A test should check that with ANY_DEMON and ANY_DIRECTION every button in range stays interactable at full colour, and that with a specific value only the matching button stays enabled.